Two problems on this form. First, the save routine that deletes and re-registers the per-dong delivery fees for every branch opens a database connection and then runs several statements. If any of them throws, the connection is never closed and stays open. It should always be released. Second, when the user picks January, February or March from the month selector, the start date takes its year from the start-date picker while the end date takes its year from the end-date picker. If the two pickers hold different years, the range spans the wrong period. Both dates should use the same year.

The save routine creates a DBCONN, calls Open, and then builds and runs a sequence of queries through ExecuteSQL. It starts with the delete from N_DELV_DONGDETAILCUST for the branch and its dependent branches and ends with a statement filtered on f_seq differing from T_SEQ.Text. Close is only the last statement of the block. Any exception on the way, such as a SQL error or a conversion failure, skips Close and leaks the connection. The smallest fix is a try/finally around everything between Open and Close, with Close in the finally. I'm not switching to a using block because I'd need to check whether DBCONN implements IDisposable and what Dispose does. An explicit finally matches the existing Open/Close style. The rest of the block keeps its indentation to keep the change small. Exceptions still propagate as before; I'm only guaranteeing cleanup. I'm not adding transaction handling here, although a delete followed by re-inserts that fails partway probably deserves a separate look.

In the month handler, each case sets s_month1.SelectedIndex, computes lastday from Common.GetLastDayOfMonth(year, n), and builds bfdd and efdd as strings. bfdd takes its year from T_DTE.Value and efdd from T_DTE1.Value. When T_DTE sits in a different year from T_DTE1, the result is something like a start of 2023-01-01 and an end of 2024-01-31. I'm making bfdd use T_DTE1 as well, so both ends of the range come from one source. The `year` variable passed to GetLastDayOfMonth should also agree with this, and I need to check where it is computed. The later month cases should be checked for the same mismatch; I'm fixing the January through March branches here.

A test should set T_DTE and T_DTE1 to different years, pick each month, and check that T_DTE and T_DTE1 share T_DTE1's year. A second test should force an exception during the save and confirm that Close is still called.